In the wizard's password fields, a value set through the bound password property never appears in the PasswordBox. The box's current text is pushed back over it, so prefilled or reset passwords are lost. A value set from the binding should show in the box.

Today OnPasswordPropertyChanged runs whenever the attached password value changes, and its first step calls OnPasswordChanged(passwordBox). Going by the doc comment, that writes the box's current text back into the property. So whatever the view model supplies is at once overwritten by the box's text, which is usually empty when the wizard starts, and the binding only flows from box to source. The fix is to reverse that first step: take e.NewValue, treat null as string.Empty, and assign it to passwordBox.Password.

I assign only when Password differs from the new value. Setting Password raises PasswordChanged, which probably writes back into the attached property and re-enters this callback. Without the equality check that path could keep reassigning the same text, and it would also reset the caret while the user types. The doc comment has to describe the new first step. Tests should check three things. A source value appears in the box. Typing still updates the source. A null source leaves the box empty instead of throwing.